When a best-ride replay upload to the replay server fails, the player gets stuck at the end of the race. The error is logged, but the "go to main menu" button never appears, so there is no way back to the menu. A failed upload should still end the race normally with that button visible. The best score should still be recorded even if the replay part fails. Separately, every replay upload and download should use the https scheme instead of plain http, for the same replay server path and query.

Four coroutines upload the replay parts: jump states, animation states, quaternions and positions. They append the suffixes _JUM, _ANI, _QUA and _POS to the tag, build the ES2.php address with the file name and web credentials, and send the array. When `web.isError` is set, each one only calls `Debug.LogError` with the error code and message, then falls out of the branch. Nothing else reacts to the failure. The success branch and whatever polls for completion carry the flow forward.

The completion check is driven by a repeating invoke of `checkForUploadBestPlayerData`. It probably keeps waiting for all four parts to report success before it shows the menu button, so a single failed part leaves it polling forever. The player sees no way out. I want each error branch to end that wait itself. It should stop the repeating invoke with `CancelInvoke("checkForUploadBestPlayerData")`, then send `showGoToMainMenuButton` to the object tagged GameController with `SendMessageOptions.DontRequireReceiver`. This reuses the message the normal path probably already relies on to show the button. The game controller stays the one place that decides how that button appears.

I could instead add a failure flag that `checkForUploadBestPlayerData` reads on its next tick. That would keep the error handling in one place, but it would leave the invoke running until the next tick and spread the state across two methods. Reacting directly in each coroutine is simpler and acts at once. The cost is four identical error branches, which fits the duplicated shape the coroutines already have.

Several parts can fail in the same run, since they all go to the same server. Calling `CancelInvoke` again when nothing is scheduled does nothing. `showGoToMainMenuButton` may then arrive more than once, and I should check that the controller handles a repeat without side effects. `DontRequireReceiver` only covers a missing method. If no object carries the GameController tag, `FindGameObjectWithTag` returns null and the call throws, so I am relying on that object always being present in the race scene. The download coroutines keep their current error handling for now; whether the replay viewer has a similar dead end still needs a look.

The address change is separate but touches the same lines. Every upload and download builds the ES2.php address from a literal with the http scheme. I switch all eight literals to https and leave the path and query string as they are. Every call site needs it, or some traffic would still go out over http. A shared constant would be tidier, but I am keeping the literals so the change stays small.

The tests should check two things. In the successful race test, every request to ES2.php should go to exactly the https address, so a missed call site shows up. A new test should make every ES2.php request fail while the score service keeps working, using a course with an existing record that the ride beats. After the ride, the score table should have gained the new entry, and `ButtonGoToMenu` should be visible even though no replay file was stored.